When the backlog report XML is generated, the file at Path is not reliably released. If generation throws partway through, or even on a normal run, the writer can keep the file open. Later reads through DataSourcePath or the next run's overwrite then fail. The file should always be closed when report generation ends, whatever the outcome.

Right now the method declares oXmlWriter inside the try block and builds it with new XmlTextWriter(Path, null), which gives UTF-8. It then writes the BacklogReport element and its contents. The catch only rethrows. If any write fails, or if the writer is not closed on every path through the body, the file handle stays open until the garbage collector finalizes the writer. That blocks the later read through DataSourcePath and the replacement of the file on the next run.

I'll move the declaration above the try and initialize it to null, then close it in a finally block guarded by a null check. The null check covers the case where the constructor itself throws, for example when the path is locked. A using block would also work, but it would change the shape of this long method. Keeping the existing try/catch and only adding a finally is the smaller change.

The body may already call Close or WriteEndDocument on the success path, which I still need to check. Calling Close a second time is harmless. A test should force an exception mid-write and then check that the file at Path can be opened and overwritten.